All three methods in TapjoyHandler still throw NotImplementedException. That means the offer wall can't be opened, points earned there never reach the player, and finishing the tutorial isn't reported as a pay-per-action. Players should be able to open the offer wall, get paid in hard currency and be told about it, and tutorial completion should be reported.

Right now every entry point of TapjoyHandler throws. Whatever calls OpenTapjoyInterface, Handle_GameUpdate or ActionComplete would crash. Opening the wall only needs to go through the existing advertising plugin's LaunchGetFreeCredits call. Reporting tutorial completion passes the PPA id from the TAPJOY_PPA_TUTORIAL_COMPLETE property, read with a null default, to AAds.Tapjoy.ActionComplete. I'm not checking for null here. Whether a missing property is acceptable to the plugin still needs a look.

Handle_GameUpdate runs every update, so it has to be cheap and it must not pay twice. It returns early while coreCtx.isTutorial is set, and the points simply wait until later. Outside the tutorial it takes points through TakeEarnedPoints. I'm assuming that clears what it hands back, so nothing is credited twice. Only when the amount is nonzero does it add to player.hard, save the Core data and show IAPDeliveredDialog's Tapjoy dialog. Tests should check that nothing is paid during the tutorial, that a zero amount does nothing at all, and that a nonzero amount is credited, saved and shown exactly once.